The GAT maneuver enumeration has been renamed in shared code: every maneuver except Valsalva now carries a "Test" suffix, and Handgrip and Drugs get new spellings. The printed GAT report views still use the old member names, so they no longer build against the updated enumeration. The report must again show the correct results table for each executed maneuver: tilt table, deep breathing, stand, cold pressor, handgrip, drug administration and carotid sinus massage. Printed output should look exactly as it did before the rename.

This results view runs a series of independent checks against `executedManeuver`. Each check uses a property pattern, `is { Name: ... }`, which is false when the maneuver is null. When a check matches, the view builds the matching table, such as `TiltTableResultsTable` or `StandResultsTable`, casting `ManeuverResults` where needed, and adds it to `ResultsTable.Children`. The comment says the values are mutually exclusive, so at most one table is added. That behaviour is right. The only problem is that the code names `EGATManeuver.TiltTable`, `DeepBreathing`, `Stand`, `ColdPressor`, `Handgrip`, `Drugs` and `CarotidSinusMassage`, and those members have been renamed.

The fix is to point each pattern at the new member: `TiltTableTest`, `DeepBreathingTest`, `StandTest`, `ColdPressorTest`, `HandGripTest`, `DrugsAdministrationTest` and `CarotidSinusMassageTest`. `Valsalva` keeps its name, so that branch stays as it is. I could add aliases to the enum, or switch to string comparison, to avoid touching callers. That would hide the rename and allow two names for one value, so I'll update the references directly. I'll keep the null-safe property pattern here. The sibling view compares `executedManeuver.Name` with `==` and would throw on null. I'm not changing that, only renaming its members.

Other places need the same rename. These include the sibling results-table view, the template-data counters (which I'll also qualify as `General.Enums...`), and the code that builds performed-maneuver lines from "EGATManeuver." plus the enum value. That last case matters beyond compilation. The localisation key is built from the member name, so keys like "EGATManeuver.StandTest" probably need entries in the language resources, or the labels will silently fail to resolve. I also need to check whether stored measurements persist the maneuver name as a string. If they do, older data would no longer map onto the renamed members.

A test should feed each maneuver type through this view and check that exactly one table of the matching type is added. It should confirm that a null maneuver adds nothing. It should check that the localised maneuver labels resolve to real text rather than the raw key.